Every targeted ability that needs an enemy repeats the same look-up-and-refuse boilerplate in its selection handler. The magic arrow, vampiric bite and magic missile each carry it. I want one shared place that refuses non-enemy squares and keeps the targeting view open, so the abilities stay consistent and short.

Right now each ability's GetOnSelected returns a delegate of x and y. The delegate calls the base helper EnemyCell and returns early when that gives null. EnemyCell has already called Refuse("Choose an enemy.") in that case, so the view stays open. The abilities also repeat the same doc comment. The magic arrow ability then pathfinds to the raw x and y, hits every actor along the path, plays "Bow" and calls Finish. The null check is easy to forget in a new ability, and the helper returning null invites exactly that mistake.

So I'm turning the base helper into AtEnemy. It takes an Action<Cell>, does the lookup and the refusal itself, and calls the action only with a real enemy cell. That needs using System in the base file. Each ability now passes a delegate of Cell. In the arrow, the pathfind target becomes Target.x and Target.y. These are the same square the player picked, so behaviour should not change. A test should pin down three cases: an empty square, a square holding only the player, and a square off the map with no cell all refuse without Finish. An enemy square still runs the effect and finishes.